On Linux (running under Mono), the "portal" and "updatesPage" commands fail to open the VPN portal and apps pages in the user's browser, even when xdg-open is installed. Windows works fine. Users on Linux should get the same behaviour, with the default browser opening the page, so they can reach the portal and download updates from inside the app.

Right now both the "portal" and "updatesPage" cases call Process.Start on a ProcessStartInfo built from the URL with UseShellExecute set to true. On Windows the shell resolves the URL to the default browser. Under Mono, shell execute finds xdg-open and then stops handling the URL, so no browser opens. Mono's shell-execute path is not something I can change, so I'll avoid it on non-Windows systems and launch xdg-open myself, passing the URL as its argument, with UseShellExecute set to false.

Both cases should call one small static helper that returns the right ProcessStartInfo. It checks Environment.OSVersion.Platform against PlatformID.Win32NT. Windows keeps exactly the current shell-execute form, and every other platform gets the direct xdg-open start. A short comment should explain why, or the branch looks arbitrary. One edge case: on a system without xdg-open, Process.Start will throw. That exception goes to the command dispatcher the same way the current failures probably do. A test should check that Windows still gets UseShellExecute with the URL as FileName, and that on Linux FileName is xdg-open and Arguments is the exact URL.